In the flyout layout, running a search leaves the result page without its result: it shows nothing useful. Under Shell the same search shows the result properly. The flyout layout should show search results just as Shell does, so a plate lookup there shows its details.

In the AppLayoutPage branch, NavigationService wraps whatever page it was handed in a fresh NavigationPage and sets it as Detail. A SearchResultPage built that way probably never gets its result, because the parameters passed to navigation are ignored on this path. The comment I'm adding notes that under Shell the result page is built around a view model that already holds the result before the page binds. I want the flyout path to match that. When the page is a SearchResultPage and the first parameter is a SearchResult, I'll get a SearchResultViewModel from ServiceHelper, set its SearchResult, and build a new SearchResultPage from it. Setting the result after the page exists would be worse, since the page would bind before the data arrives.

If there are no parameters, or the first one isn't a SearchResult, the page passes through unchanged. Other pages also pass through untouched. The flyout test should accept terms, open search from the flyout, and check that searching plate 123HVY shows "22500 kg".